All through the asset-management business objects, the code that lazily loads a related child component decides whether it got back a fresh, unpopulated instance by comparing the first result code against a bare number. Sometimes that number is written 30 and sometimes 30L. Nobody can tell what it means without digging, it is easy to mistype, and nothing ties it to the rest of the result-code vocabulary. The check should say in plain words that it is about a newly created instance. The behaviour must stay exactly the same.

In this file, each navigation property follows the same pattern for a referenced object: Asset, AssetType, ServiceContract, ServiceContractLineItem, ContactIdentity, ServiceContractRate, two BudgetNumber references (DestinationBudgetKey and SourceBudgetKey), and AssetUnitOfMeasure. The property calls GetChild with the fully qualified type name, a property name, the component by ref, and true. It then looks at oResult[0].Code. When that code is 30, it copies the foreign key from _assetInspectionContractorCostBaseData (COMPKEY, COMPTYPE, CTRACTKEY, CTRACLIKEY, CONTACT, RATEKEY, DSTBGTKEY, SRCBGTKEY, UOM) onto the child through the right interface. Code 30 therefore means that GetChild handed back a new instance with no key set yet, and the caller has to fill it in.

The trouble is the magic number. It tells a reader nothing. The same check is written as 30 in some files and 30L in others, so the type of Code is probably a long. A typo such as 3 or 300 would compile and quietly skip the key assignment, leaving an orphaned child.

The fix is to compare against ResultCode.NewInstance. I use that name in every place the check appears: this file, and the other asset-management files that hold the same pattern, including the ones written with 30L. That is why the change touches many files at once and not just this one. I could add a private constant in each class or a helper such as IsNewInstance(result). The first just moves the magic number into many new spots. The second changes the call shape for no gain. A shared named code in the result-code vocabulary is the smallest edit and keeps all the comparisons alike.

The main edge case is the type. If Code is a long and ResultCode is an enum, comparing an enum to a long will not compile in C#. So I need to check how ResultCode and the Code property are declared. Either ResultCode.NewInstance is a constant of a type that converts implicitly to Code's type, or Code is typed as ResultCode. The value must stay 30, or existing callers and any persisted or cross-component codes will act differently. I also still need to look at whether any other code, outside the files I edit here, compares against 30 for this meaning, so the sweep is complete. None of the keys being assigned change, and the condition stays an equality check on the first result entry.

Nothing else in these property bodies changes. The SetNotNull calls, the casts, and the GetChild arguments all stay as they are. Only the right-hand side of each comparison differs.

For a test, I would pin down that ResultCode.NewInstance equals 30. Then, for at least one property here, such as the Asset child, I would check that a freshly created child gets AssetKey set from COMPKEY when GetChild reports a new instance. I would also check that the key is left alone when GetChild returns some other code, for example when it finds an already loaded child. That shows the renamed condition still behaves like the old numeric one.